Two problems show up in the MVC client form handling. First, a form fails to load when a link field's change event, raised at load time with no value, succeeds but returns no data. Second, the record-read path treats an empty-string record id differently from preparation. Both cases should be handled gracefully and consistently: no data means nothing to add, and an empty id means there is no record to read.

During preparation, when a link field has a change handler, the code calls RaiseTELNEREXAfterValueChange with a null value. It then sets serverFieldData.fieldName unconditionally and adds the result to serverDataCollection. The comment says the call is expected to always return data on success. If the handler succeeds but leaves serverFieldData null, the fieldName assignment throws a null reference and the whole form load fails. I'm dropping that assumption. When the call succeeds with no data, I skip the assignment and the add and let the load continue. A failed call still throws ErrorMessageException as before. I'm also rewriting the comment so it no longer claims data is guaranteed.

Further down, the read path checks only theRecordId != null, so an empty string still leads to building a RECO proto and looking up ID_RGD "". The comment there notes this differs from preparation. I'd rather the two paths agree, so I'm adding an empty-string check and rewording the comment. Tests should cover three cases: a link handler that succeeds with null data loads without error and adds nothing; a failing handler still throws; and an empty record id leaves BE null with no lookup.